The stop-handling code uses a bare -1 to mean "no stop selected". That meaning is spread across location lookups, arrival selection and departure cleanup, and a reader has to infer it from comments. The same problem shows up elsewhere in the app with bare 0/1 button indexes and tab numbers. Give the sentinel a single named meaning so the intent is readable. Behaviour must stay exactly the same.

In this file, -1 does several jobs. A location code of length zero pushes -1 into vStopIndexes, which means the caller named no stop. The arrival path then checks for -1 and calls appData.findStopToArrive(), which can itself return -1, so a second test skips the StopItem lookup. After a departure, appData.selectedStop is set to -1 to unselect the stop. Later, when bSetNewStopSelected is false, selectedStop is still -1 and validLocationDataList is not empty, stop 0 is selected. All of these refer to the same concept, but nothing ties them together. A typo or a different sentinel in one spot would break the comparisons quietly.

I plan to reference ApplicationData.NO_STOP_SELECTED everywhere, since ApplicationData owns selectedStop. Its value has to stay -1. That matters because findStopToArrive and other methods on appData probably still return or store a literal -1, and those still need a look so they match. The explicit `selectedStop = 0` fallback is a real index, not a sentinel, so it stays as it is. A test should cover an empty location code, a lookup where no stop is left to arrive at, and a departure that clears the selection and then auto-selects index 0. Each should behave exactly as it does today.